The config reader that fills each parameter record stores three different XML attributes, asRevitParamType, synchronize and lastSynchronized, in one temporary variable named `nameTypeTemp`. The name suggests it only ever holds a type name, which misleads anyone reading the synchronize or last-sync handling. I want a name that says what the variable holds, so the loader reads correctly. How configs are read must not change. This fits a wider naming cleanup across the plugin.

Right now the reader gets `asRevitParamType` into `nameTypeTemp` and resolves it with `RevitTypes.getTypeByName`. When the attribute is missing it falls back to the legacy `xsToRevitType` mapping. It then reuses the same variable for `synchronize`, parsed with `XmlConvert.ToBoolean`. It reuses it again for `lastSynchronized`, which is only taken when the config isn't foreign. That value is tried as an invariant "G" date first and then with `Convert.ToDateTime`. There is no bug in this, but by the second use the name is plainly wrong.

I could give each attribute its own variable. I'd rather keep the single reused local and give it a neutral name, `attributeValue`. The pattern is the same each time: read the attribute, null-check it, convert it. One honest name covers all three uses without adding locals or changing the structure. The rename has to reach every read, null check and conversion call in this block, or it won't compile. The other files in this cleanup get the same treatment: `perferedCulture`, `flag`, `ErrorFlags`, `e` for a group. Nothing outside this method refers to the local.

Behaviour has to stay exactly the same. The null checks, the `!foreignConfig` condition on the date, the invariant-then-current-culture date fallback and the legacy type fallback all keep their current form. A config-loading test should pin this down. It should use a config with all three attributes, one missing each of them, and a foreign config. In every case `typeRevit`, `synchronize` and `lastSyncDate` should come out as they do today.